Two bugs need fixing. Saving a signed workbook with a password fails when the output is copied to the caller's stream, because the buffer it reads from is already disposed. Separately, comments given default names all get the same "Comment N" name when they should each get a unique one.

In the save path, the signatures are written into the buffer `a`. Then `Workbook.TryEncrypt(a, b, outStream)` runs, and the comment above it says that with a password `a` is disposed at that point. When `flag2` is set, the code then resets `a.Position` and copies `a` to `stream`. That breaks on the encrypted path. I will copy from `outStream` instead, since that is where the result is written. I still need to check that `TryEncrypt` also fills `outStream` when there is no password, so the unencrypted path keeps working. A test should save a signed workbook with and without a password and check that `stream` holds valid content.

In the comment-naming loop, `num` feeds the string "Comment " + num, but it never changes inside the loop, so every unnamed comment gets the same name. I will increment `num` after assigning `comment.Name`. One thing to check is whether the increment should also happen for comments that already have a name. A test should add several unnamed comments and assert that their names are distinct.